The test helper that starts a new game always chooses MEDIUM difficulty. Tests cannot reach a game started on another difficulty. We need that to check that a disaster does less damage on EASY. The wanted outcome is a helper call that starts a new game at any chosen difficulty, while existing callers keep getting MEDIUM.

Right now `Gioco.NuovaPartita` runs a fixed script of UI actions from the welcome screen to the tutorial. The third action is a hard-coded "click MEDIUM". `InGioco` builds on it by clicking Skip Tutorial and waiting. So every scenario runs on medium difficulty. I want a disaster test that starts on EASY and checks population and the level stats after a tornado, which means the difficulty button has to be selectable.

The smallest fit is an optional string parameter that defaults to "MEDIUM", joined into the click command. Existing calls such as `InGioco()` then behave exactly as before with no edits. A separate factory per difficulty would copy the whole script for no gain. The parameter is the button label itself, so a caller has to pass the exact text on the button, such as "EASY". The new test should pin down the reduced damage on EASY against the known medium results.